The 65c816 (SNES) CPU support cannot be used yet. The file does not compile, and nothing can create the CPU object with a bus to work on. The disassembler can report an instruction's size but cannot produce its text, so the debugger has nothing to show for SNES code. We want a 65c816 CPU that can be built on a given memory bus. Its disassembler should return each instruction as a mnemonic, a space and the operand, honouring the same accumulator/index width flags used for sizing. Data lines in listings should still resolve labels correctly.

Today the 65c816 classes call their native helpers through Gens: the opcode-length query, and step in, step out and step over. These are SNES core entry points, and they probably live on the Module1 interop class rather than on Gens, which serves the Genesis CPUs. The Z80 and 68000 code keeps using Gens for its own calls. I'll point every snes_ call in this file at Module1 and check that the names and signatures match there.

Several spots stop the file from compiling. The formatted-text switch uses MapTypes.Data08, which probably doesn't match the enum member, Data8; I'll confirm against the enum. In the 24-bit and 32-bit data cases, the value is built from bytes read by Memory.GetByte, which returns int. A uint ORed with an int promotes to long in C#, and a long can't be assigned back to a uint. Each step needs an explicit uint cast. The byte order doesn't change: the highest byte goes in first and the byte at the current position ends up lowest, so the value stays little-endian before the label lookup.

The disassembler overrides GetOpcodeSize but not GetOpcodeText, so it has no way to render an instruction. The native disassembler writes into a caller buffer. I'll stackalloc 32 sbytes, pass the position, both width flags and the four bytes starting at the position, then build a managed string from the result. The flag decoding has to match GetOpcodeSize exactly: bit 1 goes in as the first boolean and bit 0 as the second, the same order the length call uses. If the order differed, text and size would disagree on 8-bit versus 16-bit immediates, and the listing would drift.

I'm choosing to fetch bytes through the managed Memory and hand them to native code instead of letting native code read the bus. That keeps this CPU working with whatever Memory implementation it is given, as GetOpcodeSize already does. The Z80 takes the other route and reads from the core's own bus, but that ties it to the running emulator.

There are edge cases. Reading four bytes at the very end of memory calls GetByte past the end. Whatever it returns there is truncated to a byte, which matters only if the opcode actually uses those bytes. The 32-byte buffer relies on the native routine writing a terminated string that fits. I still need to check its longest output, including operand and address formatting, against that limit.

For construction, I'm adding a constructor that takes the bus. It sets the name to "65c816" and creates the registers, disassembler and callstack objects. There is no assembler patcher for this processor, so I'll give it an empty array rather than null, so callers that walk the patchers don't need a null check. The Z80 and 68000 classes are getting similar constructors and register accessors, so the pattern stays consistent.

Tests should check the following:
- GetName returns "65c816" on a freshly built CPU.
- GetOpcodeText, given a known byte sequence, returns mnemonic, space and operand.
- Changing each flag bit changes text and size together for immediate instructions.
- Data32 and 24-bit data lines assemble the little-endian value and substitute a label when one exists.